At the start of a level the countdown runs, but the car never becomes drivable afterwards. Its controller stays off, so the player cannot move and the level cannot be played. After the countdown ends, the selected vehicle should start and respond to input.

The countdown method in LevelManager schedules its steps by name with Invoke. The number steps run, and "carStarts" is invoked at 2.8 s, the same moment as "SoundOn". The class has no method called carStarts, though. Unity just logs an error when that call comes due, and nothing enables the car. The vehicles' RCC_CarControllerV3 starts disabled so the car can't move during the countdown, which means nothing ever turns it on. VehicleScript disables that same controller on a fail, and the start should be the mirror of that.

I'll add carStarts to LevelManager. It enables RCC_CarControllerV3 on selected_Vechile. I'll also reword the comment so it warns that renaming the method without updating the string leaves the car stopped. I'm keeping the string-based Invoke to match the other countdown steps rather than switching to a coroutine. A test should step frames through the countdown and check two things. The controller should stay disabled while the numbers show. It should be enabled at 2.8 s, together with the level AudioSource.